The test helpers duplicate each other. The footprint jobs tests carry a private routine that answers Yes to every message box. It is nearly a copy of the shared Messages helper in the Ui module, which can only close boxes. Other test classes keep their own copies of cavity read-back and centre helpers too. One shared way to watch message boxes should both record their texts and give a chosen answer, so that the polling and field-reading logic lives in one place.

Right now FootprintJobsTests has a private AnswerYes. It starts a 50 ms Windows Forms timer, scans Application.OpenForms for MessageBoxForm and reads the private msgbox_text field by reflection. It then sets DialogResult.Yes and returns the collected texts. Ui.Messages does the same polling and reflection, except that it calls frm.Close(). The two differ only in how the box is dismissed, so having two copies means any fix to the polling or the field lookup has to be made twice. AnswerYes also uses Continue For while Messages uses If, so they have already started to drift apart.

I'd rather not add a second shared helper. Instead I'll give Messages an optional answer parameter of type DialogResult that defaults to DialogResult.None. When it is None the box is closed as it is now, so every existing caller behaves the same. Any other value is assigned to frm.DialogResult. None works as the sentinel because no real answer uses it. The delete-whole-footprint test then calls Messages with DialogResult.Yes and AnswerYes goes away. I'm doing the same kind of consolidation elsewhere: Read and Centre move into Ui from CopyCutTests and SlotTests, Read alone from EditDrillTests, and Ui needs Imports Xunit for the Assert inside Read. EditDrillTests' Read took a mandatory unit and had no Nothing check, so its callers still need a look against the shared version.

For tests, the existing assertions are enough. The first call, which closes the box, should leave 9 IDs. The Yes call should return exactly the one question and remove all F2 features, leaving the expected F1 and D1 names.